Nothing tests what happens when a caveman's slam lands on a crew member the hero has hired. When a slam catches one, he should lose health, and his hit flash should run without throwing. Today that case is unchecked, so a crash in the hit reaction could go unnoticed. The crew prefab in the test scene needs a material on each avatar mesh so the flash has something to work on. I want a regression test that hires the nearest crew member, leads a caveman to him, and confirms he is hurt with no exception in the log.

The crew tests already cover hiring: the hero walks up to the nearest CrewStats, presses E and then Return, and AITracker.Hired turns true. No test puts a hired crew member in the path of an enemy attack. The hit reaction probably runs a flash on the crew member's mesh. CrewStats.RefreshAvatar copies the avatar's mesh onto the crew member, but in the test scene BuildCrewPrefab gives each avatar a bare SkinnedMeshRenderer with no material. So the flash would work on a missing material, and the scene needs each avatar given a shared material to be realistic.

For the test I hire the crew member, then pick the nearest SpawnerZoneCritter whose critters include a Caveman variant and take its Brain. I walk through the rooms toward it until its state is BSSlamAttack. The slam lands ahead of the caveman, so the hero has to stand between it and the crew member. Each frame I walk toward a point 4 from the crew member along the line to the caveman. I stop once health drops, or after 600 iterations. I then run 60 more frames so the flash plays out.

The test checks two things. Health falls below its starting value, and the captured log from GameRun.Output contains no "Exception". A fixed seed of 26 makes the island layout repeatable. The loop's upper bound keeps a missed slam from hanging the run. In that case the health assertion fails instead.